Several identifiers in the name-dictionary code do not say what they mean, which makes it hard to maintain. One comparer called CompareDinosByLength actually orders entries by nameusecount. One local is spelled "singel". The flag in the style check is simply called "select". Sibling files have similar leftovers. I want these names to describe what they hold or do, so readers are not misled. Behaviour must stay exactly the same.

The comparer passed to re.Sort is named CompareDinosByLength. It has nothing to do with length: it returns y.nameusecount - x.nameusecount, so entries with higher use counts sort first. The doc comment already says this, but the name contradicts it. I will call it comparebyusecount, which matches the lowercase style of the other comparers I am renaming in the selection code (comparebyboyindex, comparebygirlindex). In the pinyin builder the local inside the loop is "singel". Renaming it to "single" is fine as a local name in C#. In the style scoring method, "select" only records whether any character has dictstyle <= 5, after which re becomes 0. "haslowstyle" says exactly that.

These are pure renames. The comparer is private and static, so the only caller to update should be the Sort call in the same file. I still need to grep the project to confirm nothing else refers to CompareDinosByLength by name. The locals are scoped to their methods. The subtraction comparer, the null-skip, the surlen handling and the dictstyle checks all stay as they are. I am not fixing anything else while I am in here.

The same cleanup touches other files: redundant casts on get_single_dict, a misnamed "denominator" that is really a skip count, "listtemp" that is really a word index, and throwaway char copies. Tests should pin that the sorted list stays in descending nameusecount order. The pinyin string should be unchanged, still comma-joined with surname handling. The style score should still return 0 whenever any character has dictstyle <= 5.